When a request ends in Success or Complete, the postback to the lead partner goes out with an empty status, so the partner cannot tell it was approved. Successful requests should be reported with an approved status, as declined ones already are with their own.

Right now the status comes from GetSrviceStatus, which switches on the request's working state. States such as ClientLoss and ProcessingCancel map to "DeclinedRequest". Success and Complete have no case, so they fall through with an empty status. The existing comment even says so and notes that the postback is still sent. The cost stays a fixed 2500 either way. The gap is simply a missing mapping. Nothing in the sending path needs to change, because an empty status was already passed along unchanged.

I'm adding a case for Success and Complete that sets "ApprovedRequest", next to the declined case. I'm also rewording the comment so that the empty status now only covers states outside the listed cases. A test should run a Success request against a local listener and pin the full query: id, clientorderid, status=ApprovedRequest and amount=2500.